Several test files write private fields on components through their own reflection code. Some inline `typeof(X).GetField(...).SetValue(...)`, and others keep local `Field`, `SetField` or `Set` helpers with differing binding flags. I want one shared way to read and write such fields so the tests stay consistent and shorter.

In this test, the notice setup assigns the private `conf` field on `NoticeManager` with an inline reflection call that uses Instance and NonPublic binding flags. It is the only reason the file imports System.Reflection. Other tests repeat the same pattern. One file carries static `Field` and `SetField` helpers with Public and NonPublic flags. Another has a `Set` helper that covers only NonPublic instance fields. Several more inline the lookup against a named type. The duplication means each copy can look fields up slightly differently.

The tests already go through the shared `Scene` helper for `Add`, `Fill` and `RunUntil`, so I'm putting `Scene.Field` and `Scene.SetField` there rather than promoting one file's private helper. They resolve the field from the target's runtime type. That differs from `typeof(NoticeManager)` only if the target were a subclass, and here it is not. Every call site moves over, the per-file helpers go away, and the now-unused System.Reflection imports are dropped. The existing tests should keep passing unchanged. That shows the shared lookup still finds both public and non-public fields.